Several picker forms (the group, group-attribute, attribute and service lists, and probably others) each carry a near-identical copy of the same logic. That logic loads rows into a tickable grid, filters as the user types, hands the chosen row or ticked rows back to the caller, ticks all visible rows, and handles Enter, F2, Escape, F3, F5 and arrow keys. Any fix to escaping, selection or keyboard behaviour has to be repeated in every form, and the copies can drift. I want one shared implementation that each picker uses, with no change in behaviour for users.

Today Group_List does everything itself. GetData fills a DataTable with Id and Nam from Define_Group_P, adds a Boolean Sel column set to False on every row, turns off AutoGenerateColumns and binds DGV to the table's DefaultView. SetFilter trims the search text, doubles single quotes, brackets [, * and %, and builds a RowFilter that ORs a LIKE on Nam with a LIKE on Convert(Id, 'System.String'). Choose works in one of two modes. When ChkAll is visible, it takes the rows where Sel is True, falls back to the current row if none are ticked, and writes each row's Id and Nam into AllSelectKala as IdKala and Namekala. Otherwise it sets IdKala and Tmp_Namkala from the current row. ChkAll ticks every row in the DefaultView, which means only the rows the search shows. ProcessCmdKey maps the keys to Choose, exit, new (only if BtnNewP is enabled), refresh, and row movement from the search box.

The same block sits almost word for word in GroupAttribute_List, Attribute_List and Service_List. Only the query, the name column (NamA in Attribute_List) and the error-log labels differ. That duplication is the problem, so I will pull each piece into a shared routine and reduce each form to one call per piece. The shared routines are PickerFill, PickerLike, PickerHandBack, PickerTickAll and PickerKeys. Their parameters are the parts that vary: the SQL text, the searchable column expressions, the id and name column names, and the form-specific actions.

I considered a common base form. The forms already have their own designers, controls and BtnNewP handlers, though, and plain helpers that take the grid, table and delegates fit the existing layout with far less disruption. For ProcessCmdKey I will pass Choose and GetData by AddressOf, and exit and new as lambdas. The new lambda keeps the BtnNewP.Enabled check inside the form, since only the form knows about that button. The helper must return True for Enter, F2, Escape, F3 and F5 as now. For Up and Down it must return True only when TxtSearch has focus and the grid has rows. Otherwise the key falls through to MyBase.ProcessCmdKey so the grid navigates normally.

Several details have to survive the move. Escaping must still replace [ before adding the other brackets, or the inserted brackets would be escaped again. PickerLike should return an empty string for empty input. The form then adds the outer parentheses only when there is a clause, which keeps the filter identical to today's. Row movement must clamp to the valid range and pick the first visible column, since the Sel or hidden columns may come first. In multi mode with nothing ticked, the hand-back must still return the current row. The Id value must be stored as-is, without conversion, as it is now.

The other pickers need the same edits. Service_List aliases ID AS Id, so its "Id" column name works unchanged. Attribute_List passes NamA both to the filter and to the hand-back. Each form keeps its own Try/Catch and GetError labels, so error reports still name the right form and method. Other picker forms with the same pattern probably deserve the same treatment, but each one needs a check for small variations first.

Tests should cover several things. A search containing a quote, [, * or % must match literally. ChkAll must tick only rows the current filter shows. Choose must return the ticked rows, or just the current row when none are ticked, into AllSelectKala. Single mode must set IdKala and Tmp_Namkala. F3 must do nothing when BtnNewP is disabled. Arrow keys must move the row from the search box and stop at the first and last rows.